In the daily sales export forms, the field that holds the original file name before any "_N" suffix is called `str`. The name says nothing about its purpose. Anyone reading the collision-avoidance loop has to work out that it is the unsuffixed base name. I want it renamed clearly in both the by-products and by-categories export forms, with no change in behaviour.

Today each export builds `filename` from a fixed prefix and the unpadded day, month and year. It copies that value into `str`, then probes the desktop for an existing .xlsx. While one exists, it rebuilds `filename` as `str + "_" + no`, increments `no` and checks again. Because the suffix always goes on the saved copy, a second clash gives "_2" and not "_1_2". That is correct, but the field name `str` hides this, and the comments have to explain it. I'll rename the field to `baseName` in both forms and update the comments that refer to it, so they read naturally.

This is a pure rename. Keeping the separate field instead of inlining the prefix expression keeps the date-based name computed once. I should search each form for any other use of `str` so none is missed; the compiler will flag any I overlook. A test should confirm that with a base file and a "_1" file already present, the next export name still ends "_2".